UI panels register resource-change callbacks on the player's inventory, but nothing can ever unregister them. When a HUD or stats menu is destroyed, for example on a scene reload, its callbacks stay and keep firing into dead UI. Subscribers need a way to unsubscribe.

Right now OnResourceChange lazily creates an EventHolder<int> per ResourceData in m_resourceChangeEvents and adds the callback to it. There is no counterpart, and the doc comment says outright that callbacks are only added, never removed. The inventory outlives the character stats display and the stats menu; the display subscribes lambdas for clay and trust, and the menu one for trust. Every reload therefore leaves stale handlers that call updateStatusPanel or write to an old trust row.

I'll add a method that takes only the callback and removes it from every holder in m_resourceChangeEvents.Values. One display registers the same delegate for both clay and trust, so sweeping all holders means the caller doesn't have to remember which resources it used. This relies on EventHolder.Remove tolerating a callback it doesn't hold; that still needs a check. Callers must keep the delegate instance, because a fresh lambda won't match. The UI classes will store theirs and call this method in OnDestroy. A test should reload the scene and check that later resource changes don't reach the destroyed UI.